The account verification page is always built against one fixed, hard-coded service host, whatever base address the ProductClient was created with. A client pointed at another service, such as a staging server or a local test server, opens the challenge page on the wrong host, so verification breaks there. The page should come from the same service the client is already talking to.

Today VerificationChallenge.Page composes an absolute URL from a fixed host plus the verification path, id, nonce and theme. ProductClient deserializes the challenge from the 428 response's "verification" property and uses that page for the user's verification. Nothing ties the page to the client's own base address, so a client built with another origin sends the user elsewhere. I also want a local end-to-end test that runs against a listener on 127.0.0.1, and it cannot work until this is fixed.

I will give the challenge a settable origin that defaults to the current fixed host, and have ProductClient assign it from http.BaseAddress right after deserializing. I won't let the server's JSON supply the origin, because where the page loads from should be decided by the client's configuration, not by the response. Page then resolves a relative path against that origin. That means the path must not begin with a slash, and the base address needs a trailing slash, or its last segment gets replaced. The `!` assumes the constructor always sets BaseAddress, and I still need to check that. ProofFrom probably compares the source with Page, so it follows along on its own, but I should confirm. The test should have a post answered 428 verified against the test origin and resent with the verification and captcha headers.